The code that sets up the target-box letters in Gameplay is cluttered. In two places it wraps every colour component in an explicit (byte) cast, even though the values are plain literals that already fit in a byte. This makes the colour assignments harder to read and keep consistent. The casts should go, while the letters keep their light blue colour and white outline exactly as they are today.

In both blocks that build the letter boxes, the text child of each box gets a Text color of Color32(140, 219, 233, 255) and an Outline effectColor of Color32(255, 255, 255, 255). Every argument is written with a (byte) cast. Color32's constructor takes byte parameters, and C# implicitly converts an int constant expression to byte when the value is in range. All the literals here fall between 0 and 255, so the casts are pure noise. Dropping them compiles to the same constant values and leaves the rendered light blue and white outline unchanged.

I considered a bigger cleanup: pulling the two colours into shared fields, or merging the two near-identical box-setup blocks. That would change more structure than this tidy-up calls for, and it carries a risk of subtle behavioural differences between the two call sites. So I keep to removing the casts, in both places, so the two blocks stay textually in step. The casts would only matter if a value were non-constant or out of range, and neither is true here. No other code needs to change. A test or quick visual check should confirm that the target-box letters still show RGBA 140/219/233/255 with a pure white outline after the boxes are built in both paths.